The shop tests carry a "J22" journey code in the class summary and in the test method names. The code means nothing to readers of the test output. Drop it so the summary and the test names say in plain words what they cover, matching the other test files.

ShopTests opens its summary with "J22 (shop and purchase)". Two of its facts are prefixed with J22_: ShopListsProductsAndBuysWithCrystals and PurchaseListsPaidProductsNeverCompletesAPaymentAndOpensHistoryAndLegalPages. The prefix is an opaque tag. It adds nothing the descriptive part of the name does not already say, and it clutters runner output. I'll reword the summary to start with "The shop and the purchase" and keep the rest of the sentence. I'll strip the prefix from both methods. The bodies stay as they are, so OpenShop, OpenPurchase(20000) and the label assertions don't change.

Other test files probably use the same journey codes, so I'll do the same rename there for consistency. Before I do, I should check that no test filter, CI script or doc selects tests by a name containing "J22_". Renaming a method changes its fully qualified name, and a filter like that would quietly stop matching. Nothing new needs testing here. The suite should run with the same number of tests, all under the new names.